The package-collected-info wizard page can hang or crash when it packages and sends collected data. Its worker routine runs off the UI thread but reads controls and shows dialogs from there. If the cab-making process cannot be started, or the output file hits an I/O error, the exception goes unhandled. The failure should be reported to the user with a warning or error, and the wizard should stay usable.

At present WorkerThread is run on a background thread. Yet it reads m_radioJustPackage.Checked, calls VerifyFTPSettings, and shows message boxes with this as owner. The simplest cure is to have the method check InvokeRequired and, if it is true, re-invoke itself through Invoke with a MethodInvoker and return. All later control access then happens on the owning thread, and I don't have to marshal each call one by one. The cost is that the whole routine, including the makeCab process and the file writing, then runs on the UI thread. That is probably acceptable here, since the wizard is disabled during the work anyway, though whether any caller waits on that thread still needs a look.

makeCab.Start() can throw, for example if the executable is missing. When it does, I want to show the existing $PAGE3_ERROR_FTPCOMMAND warning, re-enable the ParentWizard control (otherwise the user is left with a dead wizard), and return. In the file-writing helper, an IOException currently escapes. Only SecurityException is caught there. I'll catch IOException, show $PAGE3_ERROR_DIRSECURITY with filePath, and return false the way the security path does. Tests should cover starting with a missing makecab and writing to a locked file. In both cases the right message should appear, and the wizard should be enabled again afterward.